The lab screen hard-codes tutorial progress values: 60 as the point where the lab level-up step is done, and 999 as tutorial complete. It also hard-codes the app name "むしマスター！2" in the review request. The same raw numbers and strings are scattered across Home, Game, Introduction and Options. Replace them with shared named definitions so tutorial gating stays consistent in one place, with unchanged behaviour.

Right now LaboField decides which buttons to enable from raw tutorial status numbers. Below 60 only the feeding button becomes interactable. From 60 up to but not including 999 only the home button does. At level 2 it saves 60 to mark the lab level-up step finished. The review dialog formats its message with a literal app name. These are the same magic values that HomeRoot, HomeField, GameField and IntroductionRoot compare against or save. If any stage value moves, each file has to be hunted down by hand. I'll use the TutorialUtil.TUTORIAL_STATUS members LABO_LEVELUP_FINISHED and COMPLETED, cast to int because UserPrefsManager stores a plain int. The app name will come from AppDef.APP_NAME, the same place the other files now take the version and web paths from.

The comparisons must stay strict less-than so the bounds land exactly where they do now. That only holds if LABO_LEVELUP_FINISHED really equals 60 and COMPLETED equals 999, and the enum values still need a look to confirm it. APP_NAME also has to match the current literal so the review text doesn't change. A test should check feeding-only below 60, home-only from 60 to 998, nothing enabled at 999, and that status 60 is saved on reaching level 2.